The scene helper that builds test weapons repeats the same setup four times: pistol, shotgun, assault rifle and machine gun each build the held gun body, add their own mechanic, give it a muzzle flash and the bullet prefab, and wrap the result as a prefab. Only the assault rifle and machine gun set a fire rate, so pistol and shotgun tests depend on whatever default the mechanic has. I want the four guns built one consistent way, each with an explicit fire rate (1 for pistol and shotgun, 0.1 for the automatics), so adding or changing a gun is a one-line edit.

Right now each gun case in the weapon switch calls the non-generic `Gun(name)`, which makes a kinematic body with a "Barrel" child and a "Muzzle" child carrying a `SpriteRenderer`, and returns the bare object. The case then adds its own mechanic, assigns `MuzzleFlash` from `Blank("MuzzleFlash")` and `bulletPrefab` from `Bullet`, and passes the object to `PlayerLoop.Prefab`. The assault rifle and machine gun also set `FireRate = .1f`; pistol and shotgun leave it at the default. That is four near-identical blocks plus an inconsistency in which fields get set.

I'll make `Gun` generic over the mechanic type and give it a fire rate, so it adds the component, sets the three fields and returns the prefab itself. The mechanics are four unrelated classes that happen to share field names, and as far as I know they have no common base or interface exposing those fields. Introducing one would mean reworking the mechanics' class hierarchy for the sake of a test helper, so I'd rather set the fields by name through reflection with `typeof(T).GetField`. I'm constraining `T` to `Component` so `AddComponent<T>` compiles.

The reflection has a sharp edge: `GetField` with just a name only finds public fields. If any of the three members is a property or a private `[SerializeField]` field on one of the mechanics, `GetField` returns null and the `SetValue` call throws. In particular, pistol and shotgun now get `FireRate` set to 1 where before nothing was set, so I need to check that `PistolMechanic` and `ShotgunMechanic` actually declare a public `FireRate` field. The same check applies to `MuzzleFlash` and `bulletPrefab` on all four. If any of these is missing or not public, that mechanic has to change too. Setting 1 for pistol and shotgun also changes their behaviour if their previous default differed, so existing tests that fire them probably need a look.

Tests should pin down that each of the four weapon prefabs carries the right mechanic type. Each should have a non-null muzzle flash and the bullet prefab assigned, plus a fire rate of 1 for pistol and shotgun and 0.1 for assault rifle and machine gun. The existing firing tests should still pass unchanged.